The push SDK binding exposes the manager's shared-instance accessor as `JalmeTroManager.SharedInstance(context)`. The app code and its tests get the manager by calling `JalmeTroManager.GetInstance(context)`, so they do not compile against the binding. The accessor needs to be reachable under the name callers actually use.

The binding method is registered against the Java `sharedInstance` method with descriptor `(Landroid/content/Context;)Lcom/jalmetro/manager/JalmeTroManager;`. Its C# name is `SharedInstance`. Callers, as the binding tests do, write `JalmeTroManager.GetInstance(...)` and compare two calls with `Assert.Same`. The fix is to rename the managed method to `GetInstance` and keep the `Register` attribute and the JNI lookup untouched, because the Java side is still `sharedInstance`. Only the C# surface changes. Adding an extra forwarding method instead would leave two names for one thing. The rename is probably better expressed in Metadata.xml as a managedName on that XPath, but I still need to check whether this file is regenerated. If it is, I put the rename there too so it survives. A test should call `GetInstance` twice with different contexts, assert the same instance comes back, and drive configure, register and track through that instance.